Saving a sales voucher fails with "Chưa nhập mã phiếu" even when its number box is auto-numbered. Such a box is read-only and stays empty until the save assigns the number. An auto-numbered box should pass the save check. An editable box left empty should still be flagged.

Today the save validation on the editor named "txtID2" adds "Chưa nhập mã phiếu." whenever its Text is null or empty. PosBanHangs.CheckBeforeSave relies on that check. For auto-numbered vouchers the box is read-only (AllowEdit false) and has no text until the save produces the number, so the check blocks the very save that would fill it. I'll move the decision into a single property, IsMissingID2, that treats the number as missing only when the box takes typing and is empty. Special-casing the voucher forms instead would leave the editor giving the wrong answer to any other caller. Whether IsMissingID2 needs more conditions than AllowEdit and an empty Text still needs a look.

The test builds a TextEditor named "txtID2" with AllowEdit false and expects ValidateOnSave not to contain the message. It then sets AllowEdit true and expects the message to appear. Because it creates real controls, I'm putting EditorTextTests in the "StandIn" collection, probably so it doesn't run in parallel with the other control tests.